The C# file generator takes a template file name when it is constructed, but it ignores that argument and always renders with "clsfiletemplate.vm". Callers who pass a different template still get the default output. The generator should render with the template it was given.

Today the CSharpFileRepository constructor receives templateFileName and uses it only during initialization, while it sets up the Velocity properties relative to the assembly directory. It does not keep the value anywhere. The method that writes the output puts clsInfo into the context as "cls" and then calls Velocity.MergeTemplate with the literal "clsfiletemplate.vm". The parameter looks configurable, but it has no effect on which template gets merged.

The simplest fix is to store the name in a readonly field during construction and pass that field to MergeTemplate. I could instead add a template argument to the write method, but every call site would then have to supply it again, and the constructor already expresses the intent. The "UTF-8" template encoding and the StreamWriter handling stay as they are. I should check the callers: anyone who relied on the hardcoded name now needs to pass "clsfiletemplate.vm" explicitly. A test should build the repository with a non-default template and assert that the output comes from that template.